Several property getters in this view code use cryptic local names such as l, nl, nlc, nlcCount, dl, ndl, sndl, sndlCount and t. That makes the notification summary, device list and "your network" text hard to read and review. The two count queries in the network summary are especially easy to confuse, since one covers non-INTERNET devices and the other covers computers. I want these locals renamed so they say what they hold. Behavior must not change. The returned lists, strings, formatting and resource choices stay exactly as they are. This is a readability cleanup only.

Several getters build their results with local variables whose names carry no meaning. The notification list getter loads NetworkDiagnostics.GetNotificationList into l and sets NotificationGraphic on each entry from its SeverityLevel. The device list getter declares l as null, logs through LogGetDeviceList, wraps GetDeviceList in a BindingList, and walks it backwards to set graphics and details. The notification summary getter holds a string l and a list nl, filters nl to CRITICAL_OR_HIGH into nlc, and counts that as nlcCount. The network summary getter has dl, ndl, ndlCount, sndl, sndlCount and a template string t.

The trouble is purely readability. In the network summary, ndlCount and sndlCount differ by one letter but mean different things. ndlCount counts every device whose Type is not "INTERNET". sndlCount counts devices whose Type is in computerTypeList, taken over the full list. A reader who mixes them up could misread which resource string (D1C1, D1CX, DXC1, DXCX) is chosen. So I rename each local after what it holds: notifications, devices, summary, criticalNotifications, criticalCount, networkDevices, networkDeviceCount, computers, computerCount and template. The lambda parameters dl2 become d.

I considered going further, for example pulling the count logic into helpers or turning the reverse loop in the device getter into a forward loop. The comment there says the direction does not matter. I am leaving structure alone so the change stays a rename that is easy to check. The one structural change is in the device getter. The pointless null declaration of l and the later assignment become a single declaration of devices. Nothing reads the variable between the two, so this changes nothing.

Edge cases are the same as today, because no expression changes. The summary still calls GetNotificationList in a try block and logs failures through logger.ErrorException. On failure it falls back to an empty list, giving a total of 0. The Count over criticalNotifications is still wrapped in an empty catch. With no selected network, the template is still Page4YourNetworkNoNetwork and networkName stays empty. The format arguments keep their order: networkDeviceCount, then computerCount, then networkName. The counts are still formatted with CultureInfo.CurrentCulture. I must be careful about the name notifications, which appears in two getters. Each is local to its own getter, so they do not clash. Inside the network summary, devices must not be confused with the renamed lambda parameter d.

Nothing outside these getters needs to change. These are locals, and the public property names and returned types stay the same. Any XAML bindings probably point at the properties, not the locals, though I should still check that nothing relies on reflection over the getter bodies, which is very unlikely. The comments about level image names and the INTERNET entry still fit and can stay.

Tests should pin down the current behavior so the rename is shown to be neutral. The notification summary should pick the critical resource and give both counts when at least one CRITICAL_OR_HIGH entry exists, and the non-critical one otherwise. The network summary should pick each of the four templates correctly, with INTERNET excluded from the device count and computers counted over the full list. The NoNetwork case should apply when SelectedNetwork is null. The device and notification lists should still carry the same graphic paths.